The payment and offer history logic for special offers gets several things backwards. Offers that are still eligible to show are treated as timed out and end up recorded as declined, while offers whose show requirements have lapsed stay on display. When the displayed-offers list goes over its cap, it drops the offer just added and keeps the oldest ones. The last purchase date and last declined offer date come back wrong because the stored dates are read in the wrong unit. These values feed offer timing and decline handling, so they need to be correct.

In GetTimeOutOffers I check each displayed offer's ShowRequirements through requirementService.CheckGenericRequirements. An offer goes into the timeout list only when failedGenericReqs is empty. The doc comment already concedes this with "Despite the name…". UpdatePaymentHistory treats the returned list as the declined offers, so right now the still-valid offers get declined and the expired ones linger. The fix is to flip the test to failedGenericReqs.Count > 0 and rewrite the summary to match. I keep this in one place and leave the caller alone, because the caller already expects timed-out offers.

AddDisplayedOffer appends when the offer isn't already in the list. It then trims while the count is over 10, removing the last index, which is the entry just appended. Since new entries go on the end, the oldest sits at index 0. Trimming with RemoveAt(0) gives normal oldest-first eviction. The Contains check stays as it is, so re-displaying an existing offer doesn't move it and doesn't trigger a trim.

GetLastPurchaseDate and GetLastDeclinedOfferDate build new DateTime(Date), which reads Date as ticks. The writer, ServerLogicShop, stores unix seconds, so a seconds value read as ticks lands a few minutes after year one. I'll convert with DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime, which is probably how the timing services turn timestamps into DateTime. That's better than a hand-written epoch offset. Both methods still return new DateTime(), i.e. DateTime.MinValue, for a null or empty list. Both still read index 0 as the newest entry. I should confirm the writers really insert at the front, because AddDisplayedOffer appends and that makes the ordering between lists inconsistent. FromUnixTimeSeconds throws on values out of range. I'll check whether persisted data could still hold old tick-based values that would now overflow or give strange dates. If so, it may need a migration.

Tests should cover these cases. An offer with passing show requirements must not be returned by GetTimeOutOffers, and one with a failing requirement must be. Adding an eleventh offer must evict the first one added and keep the newest. A known unix-second Date must round-trip to the expected UTC DateTime in both date getters, and empty lists must still return MinValue. Other code comparing these dates against timing-service times should be reviewed, since the values change from near-epoch to real dates.